Several methods in BottomBar hold their locals under names that say nothing, such as num, flag, flag2, list and component through component5. A reader has to trace each one back to its assignment to learn what it holds: an aspect ratio, a button count, whether an event is active, which nav button sits in which slot. This slows down review and makes mistakes in the nav-button index mapping easy to miss. The locals should get names that describe what they hold. Behaviour, ordering and side effects must stay exactly the same. Sibling files are getting the same cleanup.

The depth-meter setup divides Screen.width by Screen.height into a float called num and compares it against 0.7f to choose the vertical meter. bootGameButtons stores powerupButtons.Length in num. It loops over the buttons calling boot(), keeps each result in flag, and returns early on the first false. It then copies the array into a list, sorts it by myPowerup.levelUnlocked, and calls SetSiblingIndex(j + 1) on each entry. The nav setup fetches five Buttons, component through component5, from the parents of the shop, map, progress, events and crafting animators. It adds them to navButtons, sorts by sibling index, and maps each animator to the IndexOf its button. activeMapButtonWasPressed takes the highest unlocked level as num and scrolls the map to it. The events check uses flag for eventIsActive and flag2 for a constant true that drives SetActive and the badge.

Nothing here is broken at runtime. The problem is that none of these names carries meaning. The nav mapping is the riskiest part. Five numbered variables are each used twice, once at Add and once at IndexOf, and pairing component3 with the wrong animator would type-check fine and look plausible. Names like shopNavButton and craftingNavButton make each pairing readable at a glance.

I'm limiting this to local renames: aspectRatio, buttonCount, didBoot, sortedButtons, the five per-animator nav button names, highestLevel, isEventActive and showEventsButton. I could restructure a few spots. The nav block could be a loop over an animator array. flag2 is always true, so the SetActive call and its if could collapse. didBoot could be inlined into the condition. Each of those changes control flow or shape, even if only slightly, and this pass is meant to be behaviour-neutral and easy to review. So the constant-true variable stays, with a name that says what it gates. Whether it should ever be false is a separate question. The loop counters i and j already read fine and stay as they are. The lambda parameters a, b, b1 and b2 are conventional for comparers, so I leave them alone too.

For edge cases, renaming locals cannot alter semantics as long as no new name shadows a field or another local in scope. I need to check that no field is already called buttonCount, highestLevel, aspectRatio or sortedButtons. If one exists, a later use that dropped this. could silently bind to the wrong one. The lambdas capture no renamed locals, so closures are unaffected. The early return when a button fails to boot still leaves hasBootedGameButtons unset.

The same style of cleanup goes through AutotestController, MapAvatar, LoadEventTestGrid, StartWithBoostButton and other files. I'll keep naming consistent across them. For example, the highest unlocked level is highestLevel both here and in MapAvatar. Nothing outside this class refers to these locals, so no callers need updating. I only need to confirm that the project compiles and that no serialized field or SendMessage string depends on any of the old identifiers. Locals never show up in either, so I expect no hits.

Tests should pin down that behaviour is identical. With "depth meter enabled" on, an aspect ratio above 0.7 still picks depthMeterVert. Powerup buttons still end up ordered by levelUnlocked starting at sibling index 1, and booting still stops at the first failure. Each of the five animators still maps to its own button's index after the sibling sort. activeMapButtonWasPressed still scrolls to highestLevelUnlocked(). The events button still turns on once an event is active or CloudTime is ready, with the badge following shouldEventCalloutBadgeBeShowing().